When uploading the image to Google Drive or downloading the OCR text fails, Upload and Download still report success. The error is printed to the console, but callers cannot tell that anything went wrong. Upload gives false only when the folder ID is missing. Download always gives true, so a failure just shows up later as an empty result. Both methods should return false whenever the transfer throws. Separately, the image-composition code creates fonts and a pen for drawing and never releases them. Those GDI resources should be freed so repeated runs don't leak handles.

Right now Upload and Download each wrap their transfer in a try/catch/finally. The catch prints "Upload Error." or "Download Error." along with the exception message. Execution then drops out of the block, the finally closes the streams, and the method reaches its closing return true. The comments above those returns even admit this: an Upload failure returns true, and Download always returns true, so a failed download only shows up because ReadResult sees no text file and returns an empty string. A caller can't tell a real empty OCR result from a transfer failure. The minimal fix is to return false from inside each catch. The finally still runs, so fsu and dfs are closed on that path too. Moving the return to the end behind a success flag would also work, but returning early in the catch is clearer and keeps the existing shape. I'll rewrite the two comments so they describe the new contract and no longer describe the old behaviour. Callers that currently ignore the result will probably want a look so a false actually stops the flow, but I won't change them here.

In the image-building code, the line-break marker is drawn with a Font f, and the Graphics is disposed right after. The font is never disposed, so I'll dispose it at the same spot. The page-break marker has the same pattern with another f after g2d.Dispose(), so it gets the same fix. The rectangle around each OCR region allocates a new Pen(Color.Black, 1) on every iteration and never releases it. Pens.Black is the same one-pixel black pen and is cached, so switching to it removes the per-loop allocation and nothing needs disposing. I must not dispose Pens.Black.

A test should force the upload and the download to throw and assert that both return false and that the streams are closed. It should also confirm that a successful run still returns true.